Edit › Open Editor and Open Alternate Editor do nothing useful on the text boxes of the properties panel. A long property text, such as the site title, can only be typed into the small field. I want either command to open an editor window that shows the field's current text. When I press OK, the edited text should replace the field's text and also become the property's value, so it is saved with the file. Cancel should leave everything as it was. This matters because long texts are painful to edit in place.

Today `TextEditor` is only a static holder for `EditorFolderPath`, which the main window points at the HtmlEditor folder. Nothing sits behind Open Editor and Open Alternate Editor, so the menu items have nothing to open. The existing tests here build a small form with a text box and drive Copy and Select All through `MenuManager`. They do not reach a properties panel or any editor window.

I plan to make `TextEditor` an instance implementing `IEditMenuEditor`, built from the `PropertiesContext`, and register it for `TextBoxBase` through `TextBoxBaseHandler`. That way the existing edit-menu machinery decides when Open Editor is enabled and which control it acts on. Writing only `control.Text` would leave the property untouched. So `ShowEditor` walks up the parents to the enclosing `PropertyControl` and, on OK, also calls `SetValueFromUser` on a `PropertyControlText`. The same lookup gives the window a title from the property's name. Without a property control around the box, the title falls back to the application name and only the box's text changes. Whether the HTML or the plain editor opens follows `HtmlEditorIsDefault` XOR the alternate flag. The window placement is restored from and saved back to the context. The properties dialog also needs its own Edit menu with the two items and their shortcuts, and `EditStateChanged` from the panel should refresh the menu state.

Edge cases: Cancel must not touch the box or the property. Where no browser engine exists, the HTML window should say so and close as cancelled rather than hang. `EditedText` should fall back to the original text if the browser document never loaded.

The test has to cope with a modal dialog. I hook `Application.Idle`, look for the open `FormTextEditor`, unhook, then record its `EditedText`, put "New Title" in its text box and set `DialogResult` to OK. Finding a `TextBox` inside the editor assumes the plain editor opens for this context. That depends on the context's default, which still needs a look. Focus on the panel's text box is not immediate, so I retry `Focus` with `DoEvents` for up to 5000 ms. I also assert that `EditOpenEditor` is enabled after showing the drop-down, so a wiring fault fails clearly rather than silently. Because this relies on process-wide state (`Application.Idle`, `OpenForms`, the static folder path), I disable test parallelization for the assembly.

The test should pin three things. The editor receives "Old Title". After OK, the file's `main.site-title` reads "New Title", and so does the panel control's `PropertyValue`. The fixture loads `Templates/new.gpfile` and `properties.xml` from an `rt` folder under the base directory, with the `root-groups` definitions group. The test's `PanelForm` leans on `SetPropertiesContext`, `InitializeEditMenuManager` and `PropertiesControl.AddPropertiesControl` on `FormBase`. Those members and the `rt` test data need checking or adding.